The social feature tests only exercise the blocking overloads of the channel calls. The callback forms of NotificationsRegisterEndpoints, GameRequestsRefresh and AchievementsRefresh are never run, so a broken success or error path would go unnoticed. NotificationsSend returns nothing, so the tests cannot tell what it actually sends. I want these tests to drive some calls through their success/error callbacks. I also want them to check that a notification send carries each envelope's recipient, endpoint type and data, in order, to the right method. That gives both call styles real coverage.

Today each social test calls the channel synchronously all the way through. The notification test registers, toggles and deletes endpoints and then refreshes them. The game request test sends and refreshes. The achievement test sets, adds, completes and refreshes. Every one of these goes through the overload that returns a value. The callback overloads share the method ids but deliver results differently, and nothing here ever invokes them. NotificationsSend is also only fired. It is never observed, because the backend gives the test nothing to read back.

For the callbacks, I won't add a second copy of every test. I'll swap one call per test to its callback form, so each test covers both styles. The targets are the endpoint registration, the game request refresh and the achievement refresh. The later steps still consume what those calls return, for example the version from the registration, so the callback path has to hand back a usable result and not just succeed. This needs the Wait helper that today lives privately in the vault tests. It waits for the callback, times out, and rethrows an error callback as an exception. It has to move into the shared BackendTest base, probably together with the Connect helper, so the social, service and object tests can all use it.

For the send check, a real server round trip tells me nothing about the wire content. The cleaner route is a test-only channel that overrides Call. It serializes the args, reads them back, and records them with their method id, then answers with an empty output. The round trip proves the envelopes survive encoding, not just that the same object was passed along.

The test should pin down three things. The call must go to method 219 as the first recorded call. The envelopes must keep their order, reading "friend-1 push" then "friend-2 email". The first envelope's data, converted back to a dictionary, must hold "hi" under "message". The existing assertions on versions, enabled flags and the InvalidArgument error stay as they are.